When a login is refused, the audit entry that is supposed to record the refusal does not survive. The request fails with "Acesso negado!" but no trace of the attempt stays in the audit table. The inactive-user case also records a stray "LOGIN," label. Separately, the date-range query should answer "Datas inválidas." for any date outside what SQL Server accepts. Today, dates far outside that range fail with a different error. Refused logins should stay audited and bad dates should get the intended message.

In the login path, both refusal branches call `TransacaoRealizadaService().Salva` and then throw "Acesso negado!". These are the unknown-user-or-wrong-password branch and the `!usuario.Ativo` branch. The audit row is written inside the same unit of work, and the exception handler probably rolls that work back, so the row is discarded along with everything else. I want to call `WorkingUnit.CommitTransaction()` right before each throw. That keeps the audit row while the caller still sees only the generic message. The comment above the first branch should say so. While I'm there, the inactive branch passes "LOGIN," as its third argument, which is a typo. It becomes "LOGIN" like the other branch, so both refusals record the same label.

In the accounting query, the range check casts each parsed `DateTime` to `SqlDateTime` and compares it against `SqlDateTime.MinValue` and `SqlDateTime.MaxValue`. That cast is the problem: a `DateTime` outside the SQL range cannot become a `SqlDateTime` at all, so the conversion probably throws before the comparison runs. The user then gets an overflow error instead of "Datas inválidas.". Comparing plain `DateTime` values against `SqlDateTime.MinValue.Value` and `SqlDateTime.MaxValue.Value` avoids the conversion and keeps the exclusive bounds exactly as the comment describes. The nota fiscal validation in the local services has the same implicit conversion on its issue, entry and due dates, so it needs the same treatment.

For tests, a refused login should leave a `TransacaoRealizadaBO` row with module "LOGIN" and the "Nome e/ou senha incorretos!" complement. It would also be worth checking the inactive-user case. On dates, a value such as `DateTime.MinValue` should now produce "Datas inválidas.".